The tutorial-chain test presses Next on the victory screens of stages 0-2 and 0-3 without the squad ever winning those stages, so it never shows that they can be cleared. Each stage in the chain should be fought and left through its door, cage and gate, ending in a clear, before moving on. The 0-1 first-clear check also snapshots gold only after the win, so the gold score on the result screen is never compared with the gold actually earned. That comparison, with the first clear's bonus kept out of it, should be checked too.

Right now the 0-1 test follows two routes. The first clear reaches the gate, checks two stars, reads `bonusInt` for stage 0-1, and only then stores `gold` from `UData_Info.main.Gold`. So the first clear's `ResultScore_Gold` text is never compared with anything. The replay route taps `OBJ_Door`, counts the squad, taps `OBJ_Prison` with a 5-second wait, checks the new member and `GamePlayLog.SavePrisoner`, waits 20 seconds and taps `OBJ_EndPoint`. In the tutorial chain, 0-2 checks its drag hand and 0-3 its skill drag, and then each calls `VictoryManager.Btn_Next` directly. The stage is never won and `GameSetting.result` is never looked at.

The "door, cage, fight, gate" sequence is now needed in three places: the 0-1 replay, 0-2 and 0-3. I'll put it in one small static helper. It taps the door, taps the prison with a 25-second wait, which is meant to cover the fight the old code waited 20 seconds for after the cage, then taps the endpoint. It asserts `GameResult.Clear` so that every caller gets that check. I could copy the taps into each test, but the waits would drift apart and the clear assertion would be easy to forget. A helper that ends in the assertion keeps the meaning in one place.

In the replay I take the squad count before the helper runs, so it now comes before the door tap rather than after it. I expect the door not to change the hero count, but if the test fails on `squad + 1` that assumption is the first thing to check. `SavePrisoner` and the three-star checks stay after the helper. They only depend on the run having finished, and the star count is saved at the gate anyway.

For gold, I'll read `Gold` in the lobby next to `hearts`, before the stage starts. After the first clear, the result screen's gold score should equal the gold gained minus the bonus. That pins down that the bonus is added to the player's gold but is not counted in `ResultScore_Gold`. I then reset `gold` to the current value so that the replay's existing check, which has no bonus, still measures only that run. If the bonus turns out to be part of the displayed score, this assertion will catch it. That is the behaviour I want to fix in place, so I shouldn't loosen the check to make it pass.

In 0-2, the stage seems to hand out the first heart, which opens an item popup that would sit over the taps. So after waiting for the first room I close it with `Description_Item.Close` before calling the helper. 0-3 gets the same 20-second wait for the first room and then the helper. The 0-2 comment mentions freeing a prisoner, but I'm only asserting the clear there, not the prisoner count. The waits are guesses based on the old 20-second and 5-second values, and they may need tuning if a room takes longer.

The file's header comment should also say that each stage in the chain is won. What the tests need to pin down is this: every stage in the tutorial chain reaches `GameResult.Clear` through its own door, cage and gate before Next is pressed; the first clear's shown gold excludes the bonus; and the replay still saves the prisoner and earns three stars without the bonus text.